In the admin order search, replacing the search text with different text of the same length does not reliably bring back matching orders: the list can stay narrowed to the old result. Any change of text should filter the full order list again.

The admin order search test currently checks only a few steps. Typing "999999" shows no order and "No orders found", then typing the full order id finds it and opens AdminOrderPageView. Nothing covers the case where the text is swapped for a different string of equal length. My guess is that the filter narrows the previous result whenever the new text is not shorter than the old. That shortcut is right for appending characters but wrong for a replacement. The filter should probably start from the full list, or treat any text that doesn't simply extend the old one as a widening.

The test should pin down both steps. First it types a single digit that does not occur in the order id, picked with "0123456789".First, so the list comes up empty. Then it types the id's first character, which is also one character, and the order must be listed again in orderIdTextView. This relies on the id not containing all ten digits, which is probably safe for these ids. After that the existing steps run unchanged: the full id is typed and tapping opens the order page.